The parameters grid view code is hard to read and maintain. The factory for what catalogue rows show in the value columns (range, factory, device and prepared) is called a "name" template. That is misleading, and easy to confuse with the catalogue name column, which uses the parameter name template. Colour literals are also repeated across the view's partial files. Some are written in decimal, such as 16777215u, so it is not obvious they mean "transparent". Please clean this up so the intent reads clearly, with no visible change to the grid.

Today every value-column selector (BuildRangeValueSelector, BuildFactoryValueSelector, BuildDeviceValueSelector and BuildPreparedValueSelector) sets its CatalogueTemplate from CreateCatalogueNameTemplate, and so does BuildCatalogueTemplate. Meanwhile BuildCatalogueNameTemplate, the one whose name actually says "name", builds from CreateParameterNameTemplate. Anyone reading this would expect the wrong pairing. The helper probably just produces the filler cell for a catalogue node in a column that holds no value. I'll rename it to CreateCatalogueEmptyCellTemplate and update all five call sites. I'll keep it a rename rather than merging it into the parameter name template, because catalogue rows in value columns should stay visually empty.

The brushes are the other half. The cell border builds a fresh ImmutableSolidColorBrush(0xFF3D414Bu) each time. The tooltip theme, the icon root border and the style setters build 0x00FFFFFF brushes, some written as 16777215u, even though a TransparentBrush field already exists and this file uses it for the border background. I'll point the border brush at a shared CellBorderBrush and replace the transparent literals with TransparentBrush. I need to confirm that CellBorderBrush holds exactly 0xFF3D414B. I also need to check that 16777215u is the same value as 0x00FFFFFF, so transparent white and not opaque, before swapping it. While I'm in these files I'll rename the terse dtpc parameter in EndDateTimeEditOnClose to picker, and drop the banner comment that says nothing.

Nothing here should change behaviour, so the edge cases are about equivalence. Sharing one immutable brush instance across many cells should be fine, since immutable brushes are meant to be shared. A test, or at least a check of the rendered grid, should confirm two things. Catalogue rows still render an empty cell in all four value columns. Cell borders, tooltips, disabled combo boxes and the icon hit area keep the same colours and transparency.